Two download paths decide separately whether a URL is allowed to receive the session's Bearer token. The rule is the same, but it is written out twice, so the copies can drift apart. We want one shared check that both paths use, and that check should be easy to unit-test directly.

Right now the products loader and the safezone loader each keep a private IsTrustedHost. Each copy builds a "home" URI by calling its own EnsureAbsoluteUrl(string.Empty). It then accepts a URL only if the URL parses as absolute, uses the https scheme, and has a host matching home's host, compared without regard to case. The two copies are identical except for which EnsureAbsoluteUrl they call. The products one prefixes ImageHost, and the safezone one prefixes a fixed base. So a single shared helper cannot hard-code either one. Instead I'll pass the home URL in as a parameter and make the ModelFileCache version internal. Then the safezone loader calls it with its own base, and I delete its private copy. Each caller keeps its current home host, so the trust decision stays the same in both places.

Tests can now call the method directly with an explicit home. They should pin down these cases:
- https on the same host returns true.
- A host that differs only in letter case returns true.
- http on the same host returns false.
- A different host returns false.
- A relative or unparsable url returns false.
- An unparsable homeUrl returns false.

Ports are not compared, because only Host is checked.